The comments in the hand-maintained TransactSqlParser dispatch code refer to some tokens by bare numeric codes such as 489, 512 and 258, or by "literal codes". The switch cases they describe use named token constants. Readers have to look up what each number means, and the numbers stop being true when tokens are renumbered. The comments should name tokens by their constants so they stay readable and correct.

In the statement dispatch, the comment on alternative 1 speaks of "the four token codes matched here" but does not say which ones. The case labels below it are DELETE, INSERT, LPAREN and SELECT, besides WITH. Under CREATE, the comment says codes 489 and 512 lead to the table and type rules. It also says 258 selects dropIndexStatement under DROP, while the case labels right there read INDEX. The summary of the UPDATE second-token test calls its ranges "token-type constants and literal codes". Numbers in comments go stale quietly whenever tokens are renumbered. That same summary already warns that membership depends on numeric order, so the comments should not add another dependence of their own.

I'll replace each code with the constant it stands for: TABLE and TYPE for the CREATE/DROP pairing, INDEX for the index case, and the four named tokens for alternative 1. In the UPDATE summary I'll drop "literal codes" so it speaks only of token-type constants. I won't change the case labels or the range checks, so parsing behaviour stays the same. The same kind of cleanup is happening in the companion files for the insert/update/delete, table-hint, values and fetch comments, so the wording should match across them. There is nothing to test in behaviour. A rebuild that compiles cleanly and passes the existing parser tests is enough.